The query that lists the cash register movements of a receivable receipt filters on movement type using a value that does not belong to the type the movement's Tipo uses. It should select only cash (dinheiro) movements for the receipt's operation and company, so the listing and its balances are correct.

Today the method that returns the register movements for a recebimento asks the entity manager for Data, Hora, Saldo, the register's Id and Descricao, and Observacao. It restricts rows to the receipt's operation and company and compares movimentacao.Tipo with RegistradoraMovimentacaoTipo.ENTRADA. That constant probably does not match the enum behind Tipo, so the expression either does not build or translates to the wrong criterion. The sibling queries in the payment and receipt code have the same mismatch, each using a different enum such as AberturaFechamento or TipoRegistradoraMovimentacaoEnum. That suggests Tipo is really a FaturamentoTipoEnum.

I will compare against FaturamentoTipoEnum.Dinheiro and import PelnoDex.Domain.Enums.Financeiro. I will not keep or convert the old enum, because a cast would only hide the mismatch. The operation and company conditions and the projected fields stay as they are. A test should record cash and non-cash movements for one receipt's operation, plus a cash movement under another company. It should check that only the first operation's cash movements come back.